The contract occurrence browsers still pass the old per-screen layout mode and auto-save rule names, such as Leves and AfterRemove. The Yoda view API now uses one shared set of names. These screens need to move to it so they keep their web layout and their delete-on-remove behaviour.

Right now this OcorrenciaContratoViewEntity browser calls SetLayoutMode with YodaViewLayoutMode.Leves before base.Prepare. It then registers its delete action, which calls OcorrenciaContratoController().Delete, under YodaViewAutoSaveRule.AfterRemove. Across the project the screens use different spellings for the same idea: tracking_browser, MOVE_NORMAL and GridPanelMode for layout, and remove, OnKeyActionDelete and cbvalDelete for deletion. Those are being collapsed into Desktop/Web and a single Delete rule. The contract occurrence screens are the lighter, web-style ones, so Leves maps to Web. AfterRemove maps to Delete.

I keep the order exactly as it is. The layout mode is still set before base.Prepare, and the buttons are still hidden after it, as the comments require. The sibling occurrence and reactivation browsers need the identical edit. A test should check that this screen builds in Web mode with sb_new_record hidden. It should also check that removing a row still reaches the controller's Delete through the Delete rule.